The NemoClient properties for live-stream settings are wired to the wrong backing fields. LiveInfoQuery keeps its value in a field named after a conference number. NemoLiveId keeps its value in the field named for the live number, and LiveNumber keeps its value in the field named for the live ID. Anyone reading or extending the class can easily confuse these values. Each property should be backed by a field whose name matches what it holds.

Right now each property round-trips correctly on its own. LiveInfoQuery stores into mLiveConfNo. NemoLiveId stores into mLiveNumber. LiveNumber stores into mLiveId. Each property gets back the value it was given, but the field names are crossed. Any code inside the class that touches mLiveNumber expecting the live number actually gets the Nemo live ID, and the same goes for mLiveId. That is a trap for future edits. The fix is to give each property a field named after it: mLiveInfoQuery, mNemoLiveId and mLiveNumber. The misleading mLiveConfNo and mLiveId go away entirely, so nobody can reach for them again. I keep each setter's existing null-to-String.Empty normalisation unchanged.

Renaming the properties to fit the fields is not an option, because the property names are the public surface. Before I'm done I need to search the rest of the file for direct uses of mLiveConfNo, mLiveId and mLiveNumber. Those reads may have relied on the old crossed mapping, and they would have to be repointed or would break the build. A test should set NemoLiveId and LiveNumber to distinct values and check that each reads back its own value, and also that a null set reads back as empty.